The developer debug panel has two text fields, one labelled "Number:" and one labelled "Name:", but the fields behind them are called sampleText and sampleText2. The names say nothing about what each holds, so anyone reading the lookup and "Add" button code has to check the layout to see which box supplies the ID. Please give the two fields names that say what they hold: the ID input and the name input. The panel must behave exactly as it does today. This is only about making the debug tool easier to read and maintain.

The panel draws two GUI.TextArea boxes in its GUI method, each capped at 200 characters. The first, under the "Number:" label, is stored in sampleText. The second, under "Name:", is stored in sampleText2. Everything else in the panel reads sampleText. It gates the lookup block on sampleText not being empty. It then parses sampleText with int.TryParse again and again to look up a weapon, equipment, item, enemy index and quest by ID. Each "Add" button (Weapon, Equipment, Item, EnemyDeath, Quest) parses the same field once more. In the parts I'm editing, sampleText2 is only bound to its own text area.

The problem is readability, not behaviour. With names like sampleText and sampleText2, a reader sees ten or so int.TryParse calls on "sampleText" and has to map the name back to a screen position to know it is the numeric ID. The trailing "2" makes it worse, because it suggests a second copy of the same thing rather than a different input. I'll rename the first to idText, since its value is only ever parsed as an ID, then compared against ID, id or questID or passed on directly as an id. I'll rename the second to nameText to match its "Name:" label.

I could go further: parse once into a local and reuse it, or pull the repeated lookups into helpers. The repeated parse-and-reset pattern invites that. I'm not doing it here. The request is limited to naming, and mixing a rename with restructuring makes both harder to review. A pure rename is easy to confirm by eye, because every use changes from one identifier to another and nothing else moves.

Serialization is a consideration in a MonoBehaviour. Renaming a public or [SerializeField] field can drop values saved in scenes or prefabs. Both fields are private and have no serialization attribute, so Unity probably does not persist them, and the rename should not disturb any saved data. The public slot0 field is left alone, so its serialized data is unaffected. Because the fields are private, no other class can refer to them. Still, I need to search the rest of this class for any remaining sampleText or sampleText2 reference outside the hunks I'm touching. A missed reference would simply fail to compile, so the build will catch it.

The rename touches every read of the ID field: the emptiness check, the five TryParse calls in the lookup block, and the five in the button handlers. It also touches both assignments from GUI.TextArea. Field initialisers stay string.Empty. Rect positions, labels and the 200-character limit stay as they are. The existing comments describe the field's behaviour, not its name, so they stay accurate without edits.

No automated tests exist for IMGUI code like this, so the check is a compile plus a quick manual pass in play mode. Typing a known ID into the "Number:" box should still show the matching Weapon, Equip, Item, enemy and quest labels. Each "Add" button should still act on that same typed ID. Typing into the "Name:" box should still keep its text between frames. If all of that matches what happened before the rename, the change is correct.